The string-to-type conversion helper in the Btrieve client extensions uses local variable names that are cryptic or misleading, such as `resut`, `uController`, `llridcd`, `flpwastatus` and `ddcidcd`. They say nothing about what they hold and make the numeric and enum parsing branches hard to read and review. Please give these locals clear names that describe the parsed value's type or role. Nothing else should change: every input should produce exactly the same result as it does now.

The conversion routine takes a string `value` and a target `convertType`. For enums it tries `int.TryParse` and then calls either `Enum.Parse` or `Enum.ToObject`. For the primitive type codes, a switch over `TypeCode` normalises the string and calls the matching `TryParse`. The Int16 through UInt64 cases replace "." with ",". The floating-point and decimal cases replace "." with the current culture's decimal separator. Empty input becomes "0". Each case returns whatever the out variable holds, and the SByte case returns 0 explicitly when parsing fails. All of that logic is fine for this task. The problem is only the names.

The locals read like leftovers: `resut` is a misspelling, `uController`, `iController` and `uiController` suggest a controller object, and `llridcd`, `ullidcd`, `flpwastatus`, `ddcidcd` and `dcpwastatus` look like field abbreviations copied from elsewhere. Someone reading the Int64 case has to work out that `llridcd` is just the parsed long. I want each name to state its type plainly: `sbyteValue`, `shortValue`, `ushortValue`, `intValue`, `uintValue`, `longValue`, `ulongValue`, `floatValue`, `doubleValue`, `decimalValue`. In the enum branch, `number` fits better than a type-based name, because the variable holds the numeric interpretation of the string.

I could go further and switch to inline `out var` declarations, or fold each case into a single expression as the SByte case does. That would change more than the readability fix needs and make the review noisier, so I'm keeping the shape of every case exactly as it is and only renaming. The scope matters here: all case sections of a C# switch share one declaration space. Each new name must therefore be distinct from the others in the switch, and the type-suffixed scheme gives me that. I still need to scan the rest of the method, including the Guid, DateTime and any later branches, to confirm nothing already declares `number` or any of the `...Value` names in an enclosing or overlapping scope. That would be a compile error, or at least confusing shadowing.

While I'm in the enum branch, the condition looks odd. It calls `Enum.Parse` when the string *is* numeric and falls back to `Enum.ToObject` with the out value otherwise. I'm renaming only there and not changing that logic. It deserves its own look separately, so that a behaviour change doesn't get buried in a rename.

No other files should need to change, because these are method-local names and nothing outside the method can reference them. The rename has to be consistent within each case: the declaration, the `out` argument, and the returned variable must all use the same new name. Otherwise a case would silently return a different variable, or fail to compile.

Tests should pin down that results are identical across the rename. That means an invalid SByte string returns 0, and empty strings for each integer type return 0. A value like "12" round-trips for Int16 through UInt64. A dotted value such as "1.5" parses for Single, Double and Decimal under the current culture's separator. For enums, the current outcome for both a numeric string and a named member should be captured. A quick characterisation test over each `TypeCode` branch run before and after the rename is the cheapest way to prove nothing moved.